When a journal ends with an unbalanced run of lines whose sum never returns to zero, publishing treats that open tail as if it were a kept set. Its lines get marked IsOwnedByGE and their converted lines get forced to status _4, even when none of its lines came from GE. The trailing set should follow the same rule as closed sets, so lines not owned by GE stay unlocked.

Today, after the loop that splits lines into sets at each point where the running sum returns to zero, the code always processes the last entry of lastLineSetList and lastFALineSetList. The comment states the reason: the list is never empty, because every removal is followed by an add. So the open tail is always kept. The hasGESLines && hasNoGESLines check that decides whether a closed set survives is never applied to it. For a tail like the 50 after 100 and -100, with no line from GE, the source line still gets IsOwnedByGE set and its converted line still gets status _4.

I plan to apply the same condition to the tail before the processing loop. When the tail does not mix lines from GE with lines not from GE, I drop the last entry from both lists together so they stay index-aligned. Rewriting the loop to special-case the tail would spread the rule across two places. The lists can now be empty, and the existing Any() guard already handles that. I also need to update the comments. A test should publish lines 100, -100 and 50, none of them owned by GE, and check that the third line stays not owned by GE and that all exported statuses stay 0.